The test comments in AttachmentTests still label their sections by internal job numbers ("Job 5", "Job 42"). These numbers mean nothing to anyone reading the tests. The section comments should describe the feature only, so the tests read on their own, the same way as the other test classes.

In AttachmentTests, two section comments group the tests. One is "Job 5: the claim wizard" above the test that moves a wizard-uploaded picture onto its damaged object card. The other is "Job 42: the attachments of a case card" above the caseworker upload, list, rename, download and delete test. The job numbers point to an external work breakdown. They add nothing a reader can act on, and they go stale as soon as that list changes. The same clean-up is going through the other test classes, whose summaries drop their job references and keep the feature wording.

I keep the feature description and remove only the "Job N:" prefix, giving "The claim wizard." and "The attachments of a case card." I don't delete the comments outright, because they still divide the file into features. This changes comments only. Test names and behaviour stay the same, so no new test is needed, though the suite should still build.